The Outlook mail folder explorer control does not fit with the rest of the solution. It still sits in the old BelmeVio.Core.OutlookMailExplorer namespace, while its companion types are moving to BrivoNor.BelmeVioCore.OutlookMailExplorer. It also imports Outlook through a bare "Outlook" namespace instead of the Microsoft.Office.Interop.Outlook interop assembly that the neighbouring code uses. The control should live in the unified namespace and bind to the standard interop, so that the mail reader and the other consumers resolve one consistent set of types and the project builds cleanly.

Right now OutlookMailFolderExplorer declares itself in BelmeVio.Core.OutlookMailExplorer and opens Outlook through a plain "using Outlook;". It also pulls in Infragistics.Shared. In InitializeComponent, the designer code sets treeAllMail.FolderExplorerType and treeFavorites.FolderExplorerType using the fully qualified BelmeVio.Core.OutlookMailExplorer.FolderExplorerType enum. The sibling files in this folder, including the event-args types, OutlookStore, the delegates and the grouping comparer, are all moving to BrivoNor.BelmeVioCore.OutlookMailExplorer. If this control stays behind, its references to those types break. OutlookStore already uses Microsoft.Office.Interop.Outlook, so the bare Outlook namespace is the odd one out.

The fix is to rename the namespace declaration and to switch the import to Microsoft.Office.Interop.Outlook. Those two changes alone are not enough, because the designer lines use fully qualified names, and a namespace rename does not rewrite them. I have to update both FolderExplorerType assignments by hand. An alias such as "Outlook = Microsoft.Office.Interop.Outlook" is another option, since other files use one, but this file refers to interop types unqualified, so a plain using is the smaller change. I'll drop Infragistics.Shared, as the form files are doing; I still need to confirm this file uses nothing from that namespace.

Because the interop import is now unqualified, Microsoft.Office.Interop.Outlook has an Exception type that could clash with System.Exception. Any unqualified Exception or Application in this file needs a look. The mail reader form is also gaining an import of the new namespace. A build that resolves FolderExplorerType and the form designer opening cleanly are the checks that matter.